The Rover settings control in the machine user controls has accumulated small code-quality problems that make it harder to read and maintain. The culture field is misspelled "clutInfo", which trips up searches and reviewers. Some expressions are more convoluted than needed: a ternary that returns literal booleans, a ToString call on something that is already a string, and explicit casts on every translated label. The code should read cleanly and consistently with the sibling Base control, with no change in behaviour. Number formatting, parsing, connection updates and translations must all work exactly as they do now.

The control keeps an internal CultureInfo field set to the invariant culture, plus a NumberStyles field. It uses them in Eingabe_Num, which formats a double with "{0:F3}", shows the TastaturNum keypad, and parses the result back. It also uses them in Set_APC, which formats a value as "{0:f3} m". The field is spelled clutInfo, an obvious transposition of "cult". I want to rename it to cultInfo in every place it appears here. The Base control has the same misspelled field and is being renamed in the same sweep, so both controls stay consistent.

The field is internal, not private, so other code in the assembly could reference clutInfo by name. Before renaming, I need to search the project for any remaining uses, including XAML code-behind or helpers that might reach into the control. Any use left behind would break the build. That is loud but still has to be fixed in the same step. The value stays the invariant culture, so formatting and parsing output does not change.

In cbo_Korrekturdaten_SelectionChanged, bState is computed with a ternary: "false" yields false, anything else yields true. That is exactly the negation of the equality test, so comparing with != "false" gives the same result for every input. The edge cases stay as they are. A Tag of "False" with a capital F still counts as true, because the comparison is case-sensitive in both forms. A null Tag still throws at the ToString call, and a null SelectedItem throws at the Tag access. I am not changing those cases, only the expression. The row height logic that depends on bState is untouched.

In the IP port handler, ipPort comes from Eingabe_IP_AdressPort and is declared as a string. Calling ToString on it before assigning it to txt_IPPort.Content does nothing, so I assign the string directly. The early return when the port is unchanged or not a valid int stays. So does the rebuilt Cl_Connection that passes through all the other connection data.

In Translate, every label, the button and both ComboBoxItems cast the result of m_clgtcLanguage.Translate to string before assigning it to Content. Content is typed as object, so the cast is not needed for the assignment to compile. If Translate already returns a string, as it probably does, dropping the cast changes nothing at runtime. I should still check its signature. If it returned object, the current cast could throw on a non-string value, and removing it would change what lands in Content. The Base control carries redundant (object) casts in the same method, and those are being removed too. I am keeping the fallback keys as they are here: the IDs themselves, rather than the current label text the Base control uses. Aligning those is a separate decision.

There is no functional change to assert, so tests should pin down that behaviour is preserved. Set_APC should return the same invariant-culture text with three decimals and the " m" suffix, for example using a dot as the decimal separator even on a German-locale machine. Eingabe_Num should still parse dot-decimal input under the invariant culture. The correction-data combo should still show the service row only when the selected item's Tag is not exactly "false". The translated labels should still show the same strings after construction. A full build of the solution will confirm nothing else referenced the old field name.